On the teacher dashboard, "Add Class Work" opens the Add Work pop-up only once. After it is closed it cannot be reopened. "Refresh Dashboard" also leaves the consultation count and the absent-students list stale. Both should work repeatedly and show current data.

Right now AddTest only sets addTestVisible to true and re-renders. Nothing ever puts the flag back to false when the pop-up closes, which probably happens through State.VisiblePops. On the next click the flag is already true, so nothing changes and the pop-up doesn't reappear. I'll make AddTest async. It will show the pop-up, register "Add Work" in State.VisiblePops, and poll with Task.Delay(1) until that entry is gone. Then it clears the flag and calls StateHasChanged. This follows the pattern the shared state already uses for open pop-ups, so I don't need a separate close callback.

RefreshDash clears score but not State.Consultations or State.AbsentStudents. GetDashData probably skips reloading anything that is already cached, so those two sections stay stale. I'll null both before reloading.

The tests should open and close the pop-up twice, each time checking the ".pop h5" title and then that no ".pop" is left. They should also change the database, refresh, and assert the new consultation count and that "Absent Students" is gone.